The intersection graph wrapper has no way to be built from a body intersection graph and its transform. Slice previews need to share one wrapper. The wrapper should record whether the section is wire-only, so open sheet cuts draw as edge polylines instead of a solid body display.

The wrapper already holds Graph, Transform, a wire-section flag, an edgesPolylines cache keyed by IEdge, and lazy render-data building. It has no constructor that fills these from an IBodyIntersectionGraph. The slice preview's new constructors take a wrapper and increment its RefCount for each slice, so the wrapper must be creatable independently with RefCount at zero. I set bWireSection once from whether graph.Section.Faces is empty. A section without faces comes from cutting open sheet bodies, and the lazy builder depends on that flag to choose between a body display and per-edge polylines.

The dictionary starts empty so the lazy build fills it only once. I leave RefCount alone so that the previews' count matches the Dispose releases exactly. A test should check that a face-less section is flagged as wire, that a section with faces is not, and that RefCount starts at zero.